The recharge reconciliation job that checks pending WeChat payments is hard to read and easy to get wrong. The receipt-table ID is held in a variable whose name says it is a WeChat transaction number, even though the comment says it is not. The coin amount sits in a variable named "tissue", and the payment config object has a vague name. Please give these meaningful names so nobody mixes up the cashier-table ID with the real WeChat transaction_id. Tidy any redundant conversions as well. The SQL this job issues and its behaviour must not change.

The loop reads each pending cashier row from dt_formal and queries WeChat through OrderQuery.Run with the TRADENO. When the fee paid matches dePayFee, it marks EL_BILLPAYMENT as confirmed, credits T_USER.USERCOINNUM, writes an EL_COINFLOW row and appends a DS_BILLWATER row. When the fees differ, it writes FLAGCONFIRM='2' and recomputes the coin amount as the paid fee times uiMultiple. Two different IDs flow through all of this: the row's own ID column, and the transaction_id that comes back from WeChat. The local for the row ID is called strTrasactionID, which is misspelled and misleading, and it is passed right next to transaction_id in several string.Format calls. That is an invitation to swap them.

I am renaming strTrasactionID to strPaymentID. It is the primary key of the payment/cashier record, and it is what fills the ID='{1}' filter and the BILLPAYMENT_ID column. The COINNUM value becomes coinNum. The name "tissue" tells a reader nothing, and it is reassigned in the mismatch branch, so a clear name matters there most. The WxPayConfig local becomes wxPayConfig, the same name the sibling job in the card/payment routines is getting. That keeps a consistent vocabulary across these DataRun jobs. The other renames in the project, such as noData to userId, _solt to salt and drrear to drTran, follow the same idea.

The wxPayConfig instance is never read after construction in this block. I could delete it, but its constructor takes FLAGPAYMENT and probably selects the merchant account that the following OrderQuery.Run call uses. Removing it could silently query against the wrong account. So I keep the construction exactly where it is and only rename it. Whether that constructor really works through shared state still needs a look before anyone treats the object as dead.

In the mismatch branch, Convert.ToDecimal(payFee) wraps a value that is already compared directly against the decimal dePayFee. So payFee is probably a decimal already, and the conversion is a no-op. Dropping it leaves payFee * uiMultiple, and I need to confirm that uiMultiple multiplies with a decimal to give a decimal. If it does, decoinnum.ToString() produces the same text as before. The remark string there still claims the coins are ten times the paid amount. I will not touch that text, because it is stored verbatim in BEIZHU.

Everything that reaches the database has to stay byte-for-byte identical. That means the format strings, the placeholder numbers, and the order of arguments passed to each string.Format. I am changing only identifiers in argument lists, never their positions. I also need to check that no other code in this file uses the old names after the hunks, such as logging after ExecuteNonQueryNum. A leftover reference would break the build, which is a good safety net here.

To test this, I would capture the listSql contents for one row where the fees match and one where they differ, run the job on the old and new code against the same mocked OrderQuery result, and assert the lists are equal. The mismatch case should pin down the recomputed coin value string, since that is the only spot where an expression changed rather than just a name.